Tests run through the runner share the real user home. Under Mono, file dialogs remember their last folder there, so a test can be affected by earlier ones. When the remembered folder is gone and ~/Desktop is missing, the dialog rejects every filename and the test fails. Each test should start from clean, isolated dialog state.

The runner starts each selected test as a child process of its own executable, with UseShellExecute off, and passes the entry assembly's path and the test name. The child inherits the parent's environment, HOME included. Mono keeps file-dialog state under ~/.mono, which includes the last folder used. If an earlier test pointed the dialog at a temp folder that was later deleted, the next dialog falls back to ~/Desktop. When that folder is missing, it refuses every name. The outcome then depends on test order and on the machine.

I prefer to give each child its own fresh HOME over deleting ~/.mono or creating ~/Desktop. Those would touch the user's real home, and they would still let tests leak state into one another. Since UseShellExecute is off, I can set EnvironmentVariables("HOME") on the ProcessStartInfo. I point it at a new directory in the temp path with a GUID in its name, so parallel or repeated runs don't collide. These directories are never cleaned up, which probably needs a look. A test would run two dialog-using tests back to back and check that the second still accepts a filename.